The Niceville overworld has a public method whose name is misspelled, CamearAtLevel. That makes it hard to search for and awkward to call. It should be spelled CameraAtLevel, with every call updated, as part of a wider cleanup of sloppy names across the overworld scripts.

In NicevilleOverworld, CamearAtLevel is public and has a "credits" branch on selected. It is called in two places in the same class: once after splineCam is placed at the spline end and pointed with LookAt, and once after the FollowPath coroutine yields. The typo has no effect at runtime, but it makes the name easy to mistype and hard to find. I'm renaming it to CameraAtLevel rather than adding a correctly named wrapper, because a wrapper would keep the misspelling alive.

Since the method is public, other scripts might call it by name. A Unity SendMessage or an inspector-wired event might also refer to it by string, and the compiler would not catch that. I still need to search the project for the old string. The same pass renames unclear locals and SpawnKlaus in other overworld files. For testing, a build that compiles and a camera that still lands on the level after a path move are enough.